Several commands that launch the audit installer are built from the folder torritix\audit\AuditInstaller on the main OS drive joined with the installer's general name constant. That constant is probably not the executable's file name, so the commands may point at something that is not the program to run. This affects the initial install command, the add-registry-key command, the "1" and "2" mode commands, and the command built later in the flow. Every one of these commands should start with the full path of the actual installer executable so the launches work.

Right now five places in this class build a command line the same way. Each combines m_mainOSDriveName with @"torritix\audit\AuditInstaller", then appends AuditInstallerConsts.AUDIT_INSTALLER_NAME. The result goes into a StringBuilder, followed by a space and the arguments, such as "1" or "2" in the two small builders. BuildInstallerAddRegKeyPath and the block near the end of the class use the same pattern. Whatever the name constant holds becomes the file part of the command. If it is a general or display name rather than the executable's file name, every command points at the wrong file.

I want the file part to be the process or executable name of the installer. A constant named AUDIT_INSTALLER_PROCESS_NAME expresses that directly. It probably lives next to AUDIT_INSTALLER_NAME in AuditInstallerConsts, and it may need to be added or clarified there as part of the same work. I still need to check that its value is the real executable file name with the correct extension. If it is a bare process name meant for process lookups, it may lack ".exe" and not be usable as a path. Separately, other code probably still uses AUDIT_INSTALLER_NAME as a label or for process matching, so I am not renaming or changing that constant. That would quietly change its meaning for those callers.

An alternative is a single helper that returns the full installer path, since the same two lines repeat five times. That would be a reasonable cleanup. For now I am keeping the change narrow: swap the constant in each of the five builders and leave the surrounding argument handling untouched. The pieces that stay the same are the drive-name base, the AuditInstaller folder, and the space separator before the arguments. I need to search the project for any other place that builds this path with the old constant, because missing one would leave a single broken launch.

One edge case: the path may contain spaces if the drive name or folder does. None of these builders quote the path, and that stays true after this change, so it is worth checking separately. A test should build each command with a known drive name. It should assert that the command starts with the drive, the torritix\audit\AuditInstaller folder, and the process-name file, followed by a single space and the expected argument. It should also check that AUDIT_INSTALLER_NAME and AUDIT_INSTALLER_PROCESS_NAME are kept distinct, so the two do not get confused again.